In CanaryScript, the helper that places the end mark above the player takes a parameter named `ggg`. The loop that sends the travel start markers to the camera also uses `ggg` as its index. There is also a stray double semicolon. These names hide what the code does. The code should read clearly and behave exactly as it does now.

`SendMarkAbovePlayer` takes a Transform. It moves that Transform to the player's x and z, raised by `heightEndMarkGoesAbovePlayer`. Its parameter is called `ggg`, and the assignment ends in `;;`. Further down, a method sets `flying`, calls `NextTarget`, and then loops over `travelMarkersStart`. For each entry that has a `PutMarkNearCamera` component, it calls `GoToCam`. That loop's index is also named `ggg`. The name is unclear and says nothing about its role, and reusing it for a Transform and an int makes the file harder to scan.

I'll rename the parameter to `mark`, since it is the marker being moved, and drop the extra semicolon. I'll rename the loop index to the conventional `i`. Both names are local, so callers of `SendMarkAbovePlayer` are unaffected, and the loop bounds and null-component check stay exactly as they are. Other uses of `ggg` elsewhere in the file probably exist and still need a look. There is no behaviour change, so a compile plus a quick play-through showing the mark above the player and the markers going to the camera is enough.